When an access-denied error (E_ACCES, 0x80070005) happens while browsing a branch or an item of an OPC server, the diagnostic message cannot name the computer or the DCOM target, and it fails outright. A branch or item should be explained the same way as its parent server: the server's name on the server's computer.

Under E_ACCES, the handler sets the DCOM target from the node type. For an EServer it uses the server's name and computer. For an EComputer it uses "OpcEnum" and the computer itself. Nothing else is handled, so for an EBranch or EItem, clrthis stays null and sBody stays empty. The string.Format call then reads clrthis.UserFriendlyName, which probably throws a NullReferenceException, and the user gets no useful text.

The DCOM permission that matters for a branch or item is the one of the server that owns it. So I add one more branch that gets the owning EServer through the Server property on EBranch or EItem. It then fills sBody and clrthis exactly as the server case does. This keeps one DCOM explanation instead of adding new wording for each node type. I assume Server and server.Computer are never null for browsed nodes, and that needs a check. The comment in the E_ACCES case also needs updating. A test should raise E_ACCES on an item and on a branch and check that the message names the owning server and its computer.